In the weapon shop's random-unlock branch, the temporary list that collects still-locked gun indexes is named listLockDeFault. The name is misspelled and suggests "default locks" rather than candidates. It should get a clear name, kept consistent with the matching dance-shop code, and behaviour must not change.

This branch builds a list of gun indexes from 1 up to but not including texturePlayer[0].m_listDance.Count - 1 that are not yet in playerData.gun.listUnLock. If any exist, it picks one at random with UnityEngine.Random.Range. Otherwise indexLock stays 0. The chosen index is then added to listUnLock. The variable listLockDeFault holds exactly the locked candidate indexes, so lockedIndexes describes it directly. The animation shop has the same block for dance unlocks, and I am renaming it there in the same way so the two stay parallel.

This is a pure local rename. The loop bounds, the Contains check, the zero fallback and the Add call stay as they are. I am not touching the odd use of m_listDance for the gun bound or the fact that index 0 can be re-added when nothing is left, because that would change behaviour. No test should change. Existing unlock behaviour should pass unchanged.